Two tests in this test file need to run under a culture that uses a decimal comma. Each one switches the thread's CurrentCulture to de-DE itself and restores it in a finally block. One is the configuration float round-trip test and the other is the XmlEditor position-and-orientation parsing test. The duplicated save, switch and restore code is noisy and easy to get wrong when more culture-sensitive tests are added. I want these tests to say only what they check, while still running under the comma culture and always restoring the original culture afterwards.

Right now both tests repeat the same steps. They read Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("de-DE"), run their assertions inside try, and put the saved culture back in finally. The only thing that differs is the body. In the configuration test that body loads a Configuration, checks that 0.5f reads back, writes 0.25f, saves, and reloads. In the XmlEditor test it calls GetContainedPositionAndOrientation and compares the Vector3 and Radian results. This is the same kind of cleanup the other test files are getting for the Stranger payload, which is built once by Formatted and Framed and no longer copied.

I'll pull the culture handling into one private static helper in this test class, UnderDecimalComma, which takes an Action. The try/finally moves there, so every caller gets the restore on the exception path too. That matters because a failed Assert throws, and without the restore a later test on the same thread would run under de-DE. I'd rather use an Action-taking helper than an IDisposable scope object. The lambda keeps the body visibly inside the culture change, and a scope needs a using statement that someone could forget. Variables such as editor, main and user are captured by the lambda. The XmlEditor test uses ref locals, but those are declared inside the lambda, so capture is not a problem.

Nothing outside these two tests needs to change. The assertions stay the same, so the tests still pin down what they did before. Floats must round-trip and parse identically when the decimal separator is a comma and the group separator is a dot, which is what the helper's comment says de-DE provides.